The serial-port conversion helpers in the PelteNix.Drivers code turn a parity letter (N, E, O, S, M) and a stop-bit count (0, 1, 2) into the serial-port settings, and back again. With the related driver and COM changes, `Parity` and `StopBits` probably no longer resolve cleanly in that namespace. These helpers must keep mapping to the .NET serial-port enums so the port configuration stays correct.

Today the conversion switches refer to `Parity.None`, `Parity.Even`, `StopBits.One` and so on without qualification, relying on a using directive for System.IO.Ports. The letter mapping upper-cases its input first. The stop-bit mappings handle None/One/Two in both directions, and anything else, such as an unknown letter, a count above 2 or `OnePointFive` in the reverse direction, throws an Exception with a German message. The related work probably brings another `Parity` or `StopBits` into scope inside PelteNix.Drivers, for example a type or a property of that name. The short names then become ambiguous or bind to the wrong thing. I haven't confirmed where the clash comes from, so that still needs a look.

I'll write out `System.IO.Ports.Parity` and `System.IO.Ports.StopBits` in every case label and return. That is local and explicit, and it doesn't depend on which usings the file has. A using alias or renaming the other symbol would also work, but renaming touches more than this file. The method signatures and any other use of these names in the file need the same check. A test should pin down each letter, lowercase included, each stop-bit value in both directions, and the exceptions for unknown inputs and for `OnePointFive`.